Several actions in the EVVOTEC controllers have empty catch blocks, so any failure inside them is silently discarded. Callers then get a normal-looking response, and nobody can tell that something broke. Errors should reach the caller or the usual error handling. Where a status object is already returned, it should signal failure instead.

Today each of these actions wraps its work in a try with a catch that does nothing. Most catch blocks capture an `ex` that is never used. When something throws, execution carries on past the try as if it had succeeded, returning whatever partial state exists. That hides the real cause and probably yields misleading results. One block is a bare catch in a method that fills an object `q` with a `ReturnStatus`. Since `q` already carries a status, the sensible fix there is to set `ReturnStatus` to 0 so the caller sees the failure. Rethrowing would skip that reporting path.

For the other blocks I use a plain `throw;` rather than `throw ex;` so the original stack trace survives. I keep the catch blocks instead of deleting them to keep the change small. The compiler will still warn that `ex` is unused, which is harmless. It still needs a look whether the code after each try depended on falling through.

Tests should force a failure in each action. They should confirm that the exception surfaces, and that the status-returning method reports 0 rather than a stale value.